If the campaign history menu is hidden before its history request returns, whether the request succeeds or fails, the tap guard opened for that request never closes. The whole UI is then left blocked for taps. The guard should always close once the reply arrives, even when the menu is no longer active.

The request path calls MenuManager.OpenTapGuard and expects WaitAnimation to close it from either callback. The success callback returns early when the gameObject is not activeInHierarchy, so no coroutine starts and the guard is left open. The error callback calls StartCoroutine(WaitAnimation()) with no check. On an inactive object that coroutine cannot run, so the guard stays open there as well. The fix is to call CloseTapGuard directly in both inactive branches and to start WaitAnimation only when the menu is active. The success path still drops its result when inactive, and the error alert still opens either way. I am not trying to make the menu active or to defer the close, because closing right away is the simplest way to keep the open and close calls balanced.

The same pattern appears in GuildCompetitionMemberMenu, BattleCampaignRankingMenu and GuildCompetitionRankingMenu, so each of those callbacks gets the same treatment, and the stale comments are updated to match. A test should hide the menu, deliver both a success reply and an error reply, and assert that the guard is closed. It should also check that an active menu still closes the guard only after WaitAnimation finishes.